Data access in the project is spread across several connection helpers: the `Code.Utils` statics, `Code.Utils.Classes.DB`, `GetData()`, and `AccessToMsSql.DataAccess`. Each has its own way of opening, closing, inserting and updating. Classes that share one database connection reach it through different entry points, which makes connection state hard to reason about.

The custom-show settings class, along with its sibling entity and report classes, should use the single shared data-access helper for all of that work. Its listing, lookup, insert, bulk-replace and update operations should keep behaving as they do today.

Today the custom-show class reads and writes the PropertyShow table entirely through `Code.Utils`. `GetList` calls `ConnectionIsOpen()` to get a flag and builds a command on `Code.Utils.Connection`. Per its own comment, it hands the flag back to `CloseConnection(b)` so the connection ends in the state it started in. `Get` calls `OpenConnection()`, reads one row by id and then closes the connection outright. `Insert` goes through `InsertIdentity`, `InsertPartial` through `Insert`, and `Update` and `UpdatePartial` through their namesakes. The bulk method takes `Max(ID)` and assigns IDs from there. It calls `Insert` per item and closes the connection at the end, or straight away when the list is empty.

The need is consistency rather than a bug in this class. Its siblings reach the same database through other helpers: the Pos class through `Code.Utils.Classes.DB`, the report form through `GetData()`, and user access through `AccessToMsSql.DataAccess`. I want every one of them pointed at the one common helper in the shared namespace. Its "open if closed, remember, close if I opened it" pair maps directly onto what `GetList` already does with `ConnectionIsOpen` and `CloseConnection`, so that part is a one-to-one swap.

The shared helper has a smaller surface than `Code.Utils`. It has one insert that returns the new key and one update. I could keep thin wrappers here that mirror the old partial methods, but that would just preserve the split. Instead, `InsertPartial` and the per-item insert in the bulk method call the key-returning insert and ignore the result. `UpdatePartial` calls the same update as `Update` and discards the count. The public signatures of this class stay as they are, so callers like the report form's `CustomShow.GetList(this.Text)` are unaffected.

Two edge cases need a look. In the bulk method I set `c.ID = t++` before inserting. If the shared insert always generates its own key instead of honouring an ID supplied through `SQLColumn(c, false)`, the stored IDs could drift from what callers see afterwards. I need to confirm what the `false` argument does to the ID column and how the new insert treats it.

Second, `Get` still calls `ValdaLor.Code.Utils.OpenConnection()` but will now run its command on the shared helper's connection. The Pos methods do the same. This only works if both refer to the same underlying connection, so I need to check that before relying on it. Otherwise the reader runs on a closed connection. The same question applies to whatever the delete step at the top of the bulk method uses, and to the `Max(ID)` command.

A test should pin down the round trip against a real PropertyShow table. It should check the following:
- `GetList` with and without a form name returns the same rows and order as before.
- The connection's open or closed state after `GetList` matches its state before the call.
- `Get` returns the inserted row.
- `Insert` returns the new key.
- The bulk replace with a non-empty list leaves rows whose IDs match the IDs written back onto the items.
- The bulk replace with an empty list leaves the form with no rows and the connection closed.
- `UpdatePartial` persists its changes just like `Update`.